The manual-panel tests check the analog input wiring in two separate places. One test sets Vout1 to 3 and reads back only AIN1 to AIN3. A second test sets the outputs again and reads AIN4 to AIN6, but it never checks that those read handlers report no errors. Reading the paired inputs needs a single test, driven by one set of output values, that confirms each read of all six inputs succeeds and mirrors its output. That makes the wiring expectation clear and removes a redundant setup.

Today `Set_Vout1_to_3_then_Read_AIN1_to_3_gives_the_volts_set` writes "5", "-2.5" and "0" into the three AOUT text boxes. It clicks the three set handlers and the three read handlers for AIN1 to AIN3, and asserts that every `Click` comes back empty. It then checks the AN buttons, the hex boxes and the AIN1 to AIN3 volts. `Read_AIN4_to_6_read_the_wired_outputs` is separate. It uses `Set_All_Label_Click` with other values, clicks Read_A4 to Read_A6, ignores what those clicks return, and checks only AIN4 to AIN6. The Read_All test already expects AIN4 to AIN6 to repeat AIN1 to AIN3, which confirms the pairing: AOUT1 goes to AIN1 and AIN4, and so on.

I'll fold the second test into the first and rename it to `..._Read_AIN1_to_6_...`. The handler loop gains `Read_A4_Label_Click`, `Read_A5_Label_Click` and `Read_A6_Label_Click`, so each of those is now checked for an empty error list. The volts assertion grows to six values, with "5", "-2.5", "0" repeated. I'm not widening the AN and hex assertions, because the test only checks those for the first three channels, and I won't assume what AN4 to AN6 should hold. The alternative is to keep the separate test and just add the empty checks. That would still duplicate the output setup and split one wiring fact across two tests.

Two things go with the removed test. One is its use of `Set_All_Label_Click` here; that path probably stays covered by the Read_All test, but it needs a look. The other is its "10" value, which was the only one at that magnitude in these tests. That is a real loss, and I accept it as long as another test covers the range.

In the data tests, `Calibrate_applies_the_edited_offset_and_gain` is being dropped as part of the same trimming. I still need to check that the remaining calibration test covers the successful path well enough. The merged manual test should pin down three things: every set click for channels 1 to 3 and every read click for channels 1 to 6 returns no errors, each AIN4 to AIN6 reading equals the volts set on the paired output, and this includes the negative value and zero.